Several helpers in this common utilities file use local variable names that say something different from what the variables hold, which makes the code easy to misread and risky to change. In `CreateDraftingView`, ordinary drafting views and a drafting view family type are named as if they were view templates. In the electrical-systems helper, the collection of every connected system is named as if it held only incoming circuits. In the point-transform helper, the transform's origin is called `or`, which is also a C# pattern keyword. Give these clear, accurate names without changing what any of the methods do.

`CreateDraftingView` searches for a `ViewDrafting` whose name equals `viewDraftingName` and returns it if one exists. Otherwise it finds the first `ViewFamilyType` with `ViewFamily.Drafting`, creates a drafting view from it, sets the name and a scale of 1, regenerates the document, and returns the new view. If no drafting family type exists it returns null. None of this involves view templates, yet the locals are `viewTemplate`, `viewTypeTemplate` and `newViewTypeTemplate`. Anyone reading them could reasonably think the method deals with templates, or that it should be filtering on `IsTemplate`. I'm renaming them to `existingView`, `draftingViewType` and `newView` so the names match the comment above the branch and what the code actually does.

The electrical-systems branch has the same kind of problem, and here it matters more. `systemsIn` holds whatever `mepModel.GetElectricalSystems()` returns, and the code treats that as the full set. It is what the `All` case and the `default` case add to the result. The real incoming set is `inElectricalSystems`, which is `systemsIn` with every system removed whose name matches one from `GetAssignedElectricalSystems()`. Having both `systemsIn` and `inElectricalSystems` sitting next to each other invites someone to pass the wrong one to the `Incoming` case. Calling the first one `allSystems` makes the difference plain. I'm keeping `systemsOut`, `outElectricalSystemNames` and `inElectricalSystems`, because they already describe their contents.

In the point-transform helper, the code builds a 3×4 matrix from `BasisX`, `BasisY`, `BasisZ` and `Origin` and multiplies it by the homogeneous point. The origin local is called `or`. It compiles, because `or` is only a contextual keyword, but it reads badly next to C# pattern syntax and hides what the value is. Renaming it to `origin` is enough. I'm leaving `vx`, `vy`, `vz`, `am`, `ap` and `ar` alone, since short matrix names are conventional there and renaming them would only add noise.

I'm choosing plain renames over restructuring. For example, I could turn the drafting-view lookup into an early return, or compute the incoming set only when the `Incoming` case needs it. Either might be reasonable, but it would mix a behaviour-visible change into what should be a safe readability pass. All the renamed identifiers are locals inside method bodies, so no signatures change and no callers elsewhere need edits. Every occurrence is inside the same method, so I need to be careful to update each use. That includes both the `All` and `default` branches that read `allSystems`, and all three rows of the matrix that read `origin`.

A test should show that behaviour is unchanged. `CreateDraftingView` should return the existing view when the name matches. It should create a scale-1 view with the requested name when none exists. It should return null when there is no drafting family type. The electrical helper should return every system for `All` and `default`, the assigned systems for `Outgoing`, and the name-filtered remainder for `Incoming`. The transform helper should produce `BasisX·x + BasisY·y + BasisZ·z + Origin` for a transform with a non-zero origin, so that a mix-up in the origin column would show up.